Every caller that wants to show the time bar, the progress bar or the hint message, or to activate the progress area, has to pass true explicitly. Callers of the tap-scale animation also have to repeat the same duration each time. This is noisy and invites inconsistent durations. The common case should need no argument, and the usual tap-scale duration (0.3 seconds) should apply when none is given.

Today ShowTimeBar, ShowProgressBar, SetProgressActive and ShowHintMessage each take a required bool. Its only meaning is show or hide, or active or inactive, so turning something on always reads as ShowXxx(true). TapScalePlay takes bPlay, a start scale inFrom and a required inDuration, so each call site picks its own duration. I want the "on" case to be the default. Giving each bool parameter a default of true keeps every existing call compiling and behaving the same, and lets new callers write ShowTimeBar(). The other option is separate Show/Hide methods, but that doubles the surface and means touching every caller. TapScalePlay gets inDuration defaulting to 0.3f, and bPlay and inFrom stay required.

C# default values are baked in at each call site when it compiles. So any assembly or caller compiled elsewhere picks up the defaults only after it is rebuilt, and the code it already produced stays as it is. I probably want to simplify the other call sites that pass true or 0.3f. They still need a look so that any call meant to hide something keeps its explicit false. A test should check that calling each method with no argument enables its target, and that TapScalePlay without a duration uses 0.3 seconds.